The reStructuredText documentation export writes its index, package and class files using hard-coded backslash separators. On any system where the separator is not a backslash, the output lands in oddly named files instead of a folder tree. Nested packages can also end up with doubled separators. The export should build a proper directory tree of .rst files on every platform. It also needs to keep working now that a package's class collection can hold model elements that are not components: those should be skipped rather than breaking the export.

Right now every path in this exporter is built by string concatenation with "\\". CreateIndex writes to m_path + "\\" + "index.rst". ExportPackage and ExportClass join m_path, parentPath and names the same way. The recursion passes parentPath + "\\" + package.name down to child packages and classes. This only works on Windows. If the top-level call passes an empty parentPath, the child gets a leading backslash. That makes the parentPath != "" branch produce a doubled separator. ExportClass also appends a trailing backslash to the directory and then adds another one before the file name.

I'll switch every join to Path.Combine, including the recursive parentPath arguments. Path.Combine("", name) yields just the name, so the leading-separator problem goes away. It also fixes the trailing-slash pattern in ExportClass, whose directory becomes Path.Combine(m_path, parentPath), or m_path when parentPath is empty. One pitfall to keep in mind: Path.Combine drops earlier segments if a later one is rooted. That rules out keeping any leading separator in parentPath, which is another reason to build parentPath with Path.Combine as well. The parentPath != "" checks stay as they are. AddIndexItem also receives parentPath, and I still need to check how it uses it, because the string it sees no longer has backslashes on other platforms.

The model side is changing as well. Another exporter now uses OfType<D2Component>() over model.d2Components.Values, and relation targets are typed as D2Class. So package.classes probably holds a broader element type now. A plain foreach with a D2Component loop variable casts each element and would throw on anything else. Filtering with OfType<D2Component>() keeps only real components and needs System.Linq. The Count > 0 check before the "Classes" subheading still looks at the whole collection.

A test should export a small model with a nested package and a class on a non-Windows path layout. It should confirm that index.rst, each package .rst and each class .rst land in the expected nested directories with no stray or doubled separators. It should also check that a package holding a non-component element exports without error and lists only the components.